When a socket closes between posting a receive and its callback, the receive handler still hands on the byte count left from the previous receive, and it never cleans up that connection. In addition, a failure while sending that is not a socket error escapes unhandled. Also, recovering from an error on an old connection can close a newer one that was accepted since. Closed connections should be cleaned up without replaying stale data, every send failure should be recovered, and an error should only ever close its own connection.

In the receive callback, when handler.Connected is false, the code only logs zero bytes. state.BytesReceived keeps the value from the last EndReceive, so whatever runs after this branch probably treats the old byte count as new data. That needs a check. The connection is also never cleaned up there. I reset BytesReceived to 0 before the Connected check, so a closed socket reports nothing, and I call RecoverFromSocketError(state) in the else branch. The comment on the zero-bytes case should now say that the connection gets closed, instead of only saying that no further receive is posted. In the send path, the catch handles only SocketException. An ObjectDisposedException from a socket disposed during the send would escape, so I widen the catch to Exception.

RecoverFromSocketError acts on whatever state object it is given. A late callback from an earlier connection could therefore tear down the current one. I make it return unless the state is the current _state. Keeping the check inside the method covers every caller at once, so each call site does not need its own guard. Tests should pin down three things. A disconnected callback must not re-deliver old bytes. A stale state must leave the current connection open. A non-socket exception during a send must still trigger recovery.